Abandoning a game from the in-game menu must keep working now that the client's abandon call takes an extra argument. The menu's call has to state that argument so this path still means the player abandoning their own game. Unused imports in the file should also be cleaned up.

The menu's abandon handler takes the `ClassicClient` from `GameSessionClient` and closes the menu layout. It then calls `client.TryAbandonGame(client.PlayerId, roundTimeMs)`. `TryAbandonGame` now probably takes a third boolean. The neighbouring `TryMakeOpponentAbandonGame` suggests the flag separates the player's own abandonment from a forced or special case, but I still need to check the signature and what the flag means. I pass `false` explicitly. I expect that to be the ordinary self-abandon value, so the menu path behaves as before: it closes the menu, then sends the request for the local `PlayerId` with the current `roundTimeMs`. I prefer an explicit argument at each call site over giving the parameter a default, because each caller should choose deliberately. `TryMakeOpponentAbandonGame` and any other callers also need a look.

While I'm in the file, I remove imports that look unused: `Chronometer`, `ClientServer.Decoder`, `ClientServer.Encoder`, `DebugUtils`, `MessagingServices`, `RoadMap` and `Skins`. The build has to confirm nothing still needs them. A test should pin down that abandoning from the menu still targets the local player with the given round time, and that the new argument is false on this path.